The sale record's cashback total is exposed as a nullable decimal even though a missing database value is already read as 0. Callers must still handle null when summing or showing it. The cashback total should be a plain decimal that is always set.

When the reader fills the sale model, it reads column 85 into cashback_valor_total. A DBNull becomes 0, and any other value is cast to decimal?. That cast makes the whole conditional decimal?, even though it can never produce null. I'm making the model property a plain decimal. Once I do, the cast no longer compiles, because decimal? does not convert implicitly to decimal. So I drop the cast and let both branches be plain decimal. I could keep the property nullable and call GetValueOrDefault wherever it's used, but that spreads null handling over code that never sees null.

Callers that use .HasValue, .Value or ?? on cashback_valor_total probably need a look, since they will break or stop making sense. I leave cashback_regra_id's int? handling alone. A test should check that a row with NULL in column 85 gives 0 and that a stored value comes back exactly.